When I pick an image as the cover page and convert, the next time the converter opens it still remembers that I chose an image for the cover, but the cover image path box is empty. The back page image comes back, so the cover should too; otherwise every session starts with a half-restored setting and the next conversion may run without a cover. I also want the tests to confirm that the options I choose (Flash version, frame rate, background colour, compression) actually show up in the .swf that gets written, not just that a file with the right frame count appears.

On load, the convert form restores compressedCheckBox, radio_cover_doc and radio_cover_image from CConvertOptions.Settings. It restores BackPageImageName and textBox_Back_image from CConvertOptions.General.BackPageImage. There is no matching restore for the cover image. When saving, the form writes coverPageAsImage and backPageImage into the user settings XML but never writes a coverPageImage value. So the radio choice "cover as image" survives a restart, but the file it points to does not. The fix has two parts: write CConvertOptions.General.CoverPageImage into the coverPageImage node when saving, and on load set CoverPageImageName and textBox_Cover_image.Text from it, the same way the back image is handled. The settings template probably needs a coverPageImage element for the save step to find. I still need to check that, because indexing xmlNodeList[0] on a missing element would fail.

The existing restart test, WhatWasChosenBeforeConvertIsThereAtTheNextStart, selects radio_cover_doc, so it never exercises this path. I'll switch it to radio_cover_image. It will create an empty cover.jpg next to back.jpg, pick it through button_cover_img with dialogs.Pick, and after Restart assert that textBox_Cover_image holds the same path. While I'm in that test, I'll also turn compression off instead of on. With an uncompressed file, the output check also proves that the compression choice reaches the written file, not just the checkbox.

The bigger gap is the helper. UI.SwfFrames asserts an "FWS" signature and reads only the frame count. Any compressed output would fail it, and the version, frame rate and background colour are never looked at. I'll replace it with UI.Swf, which returns one string: signature, version byte, frame rate, background colour as hex, and frame count. For "CWS" it inflates from offset 10 with a DeflateStream, skipping the 8-byte header plus the two zlib header bytes. For "FWS" it copies everything after byte 8. The length check then becomes 8 plus the decompressed body length against the stored size, which holds for both forms. The rect size still comes from the first body byte's top five bits. Frame rate, frame count and the background RGB are read at offsets after the rect; the colour comes from the bytes where the first SetBackgroundColor tag is expected. A trailing Adler checksum after the deflate data shouldn't matter, since the deflate stream ends on its own.

A single formatted string keeps the assertions readable and lets each test pin only what it cares about. The main conversion test expects "CWS 8, 24 fps, FFFFFF" with 3 and 1 frames. The overwrite tests only need EndsWith on the frame count. The earlier flash-version test only needs StartsWith "CWS 6,". The restart test pins "FWS 7, 15 fps, FF0000, 1 frames", which ties the version choice, frame rate, red background and uncompressed choice to the actual file.

One risk remains. The colour offsets assume SetBackgroundColor is the first tag, which our writer probably guarantees but is worth confirming against the output code. All callers of SwfFrames in the other test file also need to move to the new helper.